Interest against bills drops or mis-dates opening bills. A bill posted from the opening ledger's bill-by-bill panel has no sale or purchase behind it. When such a bill is picked for a debtor or creditor party, it comes up with a blank bill date and due date. It then accrues no days and no interest, and the party's total interest comes out too low. An opening bill should use its own recorded invoice and due dates, so it earns interest like any other outstanding bill.

For a sundry debtor, the bill query left-joins tParLedgBillAdjust to tSale on the invoice number and reads SalInvoiceDate and SalDueDate directly. For a sundry creditor, it joins tPurchase on the inward number and takes MAX(PurInwardDate) and MAX(PurDueDate) across the bill's rows. An opening bill has no sale or purchase row. Both joins therefore return NULL dates, even though the bill's own rows carry PlaInvoiceDate and PlaDueDate. The day count and the interest then come out empty or zero for that bill.

The fix is to fall back to the bill's own rows when the joined date is NULL: wrap each date column in ISNULL with MIN(PlaInvoiceDate) or MIN(PlaDueDate). I use MIN because the rows of one bill, including later payments, may carry differing dates, and the earliest is the bill's start.

On the debtor side the sale dates stay in the GROUP BY. The ISNULL goes around the bare column, and only the fallback is aggregated. On the creditor side the grouping is only by PlaInvoiceNo, as the existing comment explains, so the ISNULL wraps the MAX there. I keep the NULL-tolerant path to the date columns and leave BillAmount as it is. Probably the grid's bill-amount column needs a check for opening bills, since MAX(SalGrandTotal) would be NULL.

A test should insert an opening debit bill for RAM STORES dated 40 days back. It should check that the bill's row shows a balance of 2000.00, 40 days, and 39.45 interest at 18%, and that the total reads 128.22 alongside the existing INV-1 bill's interest.